The command line's hint searching is reached today by creating a fresh HintSearchService each time text needs searching. The command line also keeps profile data, runs the chosen hint, and builds the palette set it sits in. Each caller can end up with its own instance and its own setup. I want one shared entry point that runs the command/sysvar search and then the drawing-content search for typed text, and that owns the other command-line concerns. The tests should go through that same entry point so they check what the command line really uses.

At present each test calls new HintSearchService().Search(text, fastSearch) and reads the context it returns. It checks AutoCompleteSearchResult hints, FirstStartWithItemInAutoComplete, RelativeCommandName, AutoCorrectSearchResult and DwgContentSearchResult. The content search depends on the auto-complete result of the same context, so the order of the searchers matters. Hint items also read AcHintItem.CmdExecuteHintItem when they are made. Any path that searches before that command is set probably gives hints whose Command does not run. An instance service leaves that setup to whoever happens to build it.

I'm using a static CommandLineService rather than keeping the instance type. It holds one CommandSysvarSearcher and one DwgContentSearcher. It sets CmdExecuteHintItem in its static constructor if it is still null, so the command is in place before the first Search. Search builds the context with ContextualSearch on and FastSearch from its argument. It runs the command/sysvar searcher and then the content searcher. ExecuteHintItem sends the hint's command string to the active document. It sends nothing when the string is empty, as for a frozen layer, or when there is no active document. Profile data and the palette set move into the same class.

The test change is mechanical: every new HintSearchService().Search becomes CommandLineService.Search, and the asserts stay as they are. They still pin down the "li" hint order, the alias "la" mapping to LAYER, and that executing the first hint fills PendingInput. They also cover the fast-search mistype "lnie", which gives nothing and skips the content search until it is marked a clear winner. Finally they check that turning off AutoComplete and SearchContent leaves both results null. The remaining callers of HintSearchService still need a look, and so does the question of whether that type goes away.